With DelegateProperty turned on, several wrapped controls fail if a property is set or read before their window handle exists. Affected are ProgressBar Maximum/Value, ListView Enabled/CheckedItems, and Panel Text. They should work at that point like LinkLabel.Enabled does, so controls can be configured before being shown.

Today these DelegateProperty paths call Control.Invoke directly. The comments next to them say it blocks and needs the handle to exist. The affected setters and getters include ProgressBar Maximum, Minimum, Step and Value, ListView Enabled, CheckedItems and SelectedItems, the Text setter on the panel-like control, and the date picker's Checked getter. The DataGridView band invalidation and OnColumnWidthChanged use the same Invoke pattern. Before the handle is created, that Invoke throws. SafeInvoke already handles the no-handle case for Enabled and Visible, but it queues. These callers need the blocking behaviour, so that a Value set right after Maximum sees the new range and getters can return a result. So I'm switching them to SafeInvoke with forceSynchronous set to true, which runs the delegate at once when there is no handle. I'm updating the comments to match.

The existing LinkLabel test becomes a broader before-handle test. It sets Maximum to 50 and then Value to 20 on a ProgressBar and expects 20 back. That pins down the no-throw behaviour. It also disables a ListView, reads its CheckedItems count (expected 0) and Enabled, and round-trips Panel Text.